HTTP headers written without a space after the colon, such as "Name:value", are not parsed correctly. The space is optional in HTTP, so such headers should be read the same as "Name: value", with the same name and value.

The header loop looks for the two-character separator ": " with IndexOf starting at s, then skips two characters to reach the value. When a line has no space after its colon, that search runs past the end of the line. It either lands on a later header's separator, so the stored name swallows a whole line, the CRLF and the next name, or it returns -1 and Substring throws.

I'll search for a bare ":" and step one character past it. That still splits at the first colon, so a value like "x:80" stays whole, since names hold no colon. I'll then trim the value, which handles zero, one or several spaces or tabs after the colon. It also drops trailing whitespace, which is harmless for header values. Upper-casing the name and joining repeats with ", " work as before.

Tests should check:
- "Host:x" and "Host: x" give the same value.
- "Accept:a" and "Accept: b" combine to "a, b".
- A value with an inner colon is kept intact.
- Extra spaces after the colon are dropped.